The main form's online-user count link is stored in a field called cmdHelp. Nothing about it relates to help: it shows "N人", has the tooltip "在线人数", and opens the online user list. The misleading name confuses anyone reading or testing the form. It should be named for what it does, and the tests should refer to it by that name.

In the main form, the field cmdHelp is created as a right-docked command link with the text "在线" and the tooltip "在线人数". Clicking it runs MiveRel.Sys.OnlineUser.Exec(). When the online-count message arrives, its text is set to the count followed by "人". Its visibility follows CurrentUser.IsShowOnlineUsers. Since there is also a "帮助中心" home-page link, the name cmdHelp suggests the wrong control. I'll rename it to cmdOnline at the declaration, the creation block, the message handler and the visibility assignment. I'll also drop the unused InitializeFormDelegate declaration nearby, since I'm tidying this area anyway.

The tests find the control by field name through reflection, using Field<Command>("cmdHelp") and ControlOf("cmdHelp"). A plain string search is needed in both test files, because a compiler won't catch a stale string. The affected places are the startup wait for the text ending in "人", the count assertion after closing the message panel, the IsShowOnlineUsers visibility check, and the click that opens the online user list. Behaviour doesn't change, so the existing tests only need to pass against the new name.